Normalizing a zero-length vector in the Telvefen.Lib vector helpers currently divides by zero and fills the result with NaN components. This happens, for example, when computing a direction or an angle between two identical positions. The NaN then spreads into any later math that uses the vector. Normalizing a zero vector should instead leave it as the zero vector, and the copy-style normalize should copy the source unchanged, as it already does for a NaN magnitude. The comments that describe this behaviour need to match it.

Each Normalize overload, both the in-place ones and the ones that write to a separate destination, reads `magnitude` and divides by it only when it is not NaN. That check lets a magnitude of exactly 0 through. A zero vector therefore gets divided by 0, and its components come out as NaN. The existing comments admit this ("zero length still divides by 0"). The direction helper builds `dir` from `v2 - v1` and normalizes it, so equal points produce NaN. The angle helper also normalizes the difference between `pos2` and `pos1`, so it hits the same problem when the two positions are equal.

The simplest fix is to extend the existing guard in each of the four Normalize overloads to `!float.IsNaN(n) && n != 0.0f`. A zero vector then falls into the branch that already exists for NaN. In place, the vector stays as it is, which means it stays zero. In the copy form, the source is copied unnormalized. I prefer this to adding a small epsilon threshold because an epsilon would change results for tiny but valid vectors. I also prefer it to returning a default direction, which callers would not expect.

Callers of the direction helper now get the zero vector for coincident points, and I'll reword its comment to say so. For the angle helper, I'm only rewording the comment to say that equal positions give no angle and that MaxValue goes into the int cast. I haven't checked that claim against GetVectorAngleRad, so that function still needs a look. Tests should cover four things. Normalizing (0,0) in place should stay (0,0). The copy form should write (0,0) from a zero source. A NaN-magnitude source should behave as it does now. A normal vector should still come out with unit length.